The hint code is hard to read because of misleading names and noise. The z-order constant it uses for hint labels and sprites is misspelled as HITS_Z, so it reads like "hits" rather than "hints". `isComplete` loops with a variable called `object1`. The value from the fade-in setup is called `color` although it is assigned to opacity. Some calls carry fully qualified namespaces or casts they don't need. I want this tidied so the hint logic says what it means. Behaviour must stay exactly the same: same draw order, same fades, same completion checks.

This file builds hints from SVG nodes. Each text child becomes a bitmap-font label and each image child becomes a sprite, and both are placed at the z value from SETTINGS.HITS_Z. Nothing is broken at runtime, but the name suggests collisions or scoring, not the hint layer. Anyone searching for where hint depth is set would not find it under "hint". Fixing the spelling of the constant is the main point of this pass. The rest is nearby readability cleanup in the same class.

The rename of the constant has to happen where it is declared in SETTINGS and at every place that reads it. That includes the four hint arrows created with `spriteFromName` in the on-demand hint code, not only the four label and sprite creations here. I'm renaming rather than adding a second, correctly spelled alias. An alias would leave two names for one depth, and someone could later change one without the other. The value itself stays as it is, so the draw order of hints relative to the scene should not move. I still need to search the whole project for any remaining reference to the old name, because a missed one is a compile error, not a silent change.

In `isComplete` the loop variable `object1` becomes `sceneObject`. The type, distance check against `_completeDist`, and rotation tolerance are untouched. I'm deliberately leaving the rotation arithmetic alone, with its `(int)` cast, the `+ 10`, `% 180` and `< 20`. Changing it is outside a naming pass and would change which placements count as complete. In the fade-in setup, `_fadeInOut.init(0, 255, 500, 1)` is cast to byte and written to `label.Opacity` and `sprite.opacity`. Calling that value `color` is simply wrong, so it becomes `opacity`, with the same cast and the same assignments.

The two `Single.Parse` calls spell out `System.Globalization.CultureInfo.InvariantCulture`. Shortening them to `CultureInfo.InvariantCulture` only compiles if the file has a `using System.Globalization` directive. I need to check the usings at the top and add it if it is missing. The invariant culture itself must stay. It matters for parsing delays like "0.5" from level data on devices whose locale uses a comma as the decimal separator, so I won't drop the culture argument for brevity.

In `draw`, each label is cast to `Sce.PlayStation.HighLevel.GameEngine2D.Node` before `DrawHierarchy()` is called. That is an upcast, so in the common case removing it changes nothing. The one thing to check is whether the label type declares its own `DrawHierarchy` with `new` instead of `override`. If so, the cast currently selects the base method, and removing it would quietly switch to the derived one. If the method is virtual or only inherited, dropping the cast is harmless. The same kind of cleanup applies in sibling screens: redundant float casts, fully qualified `Vector2` and `ImageRect`, a stray double semicolon, and locals with leading underscores that look like fields.

There is no new behaviour to test, so the useful checks are about sameness. The project must build with no leftover reference to the old constant. A level with hints should show its labels, images and arrows in the same layer as before. Hints should fade in from zero and become visible. `isComplete` should still return true for an object of the right type within the distance, and, when a target rotation is set, only within the same angular window. Input and hint delays should still parse a dot-decimal string correctly under a comma-decimal locale.